Several fields on the tube check data in EC3.Calc still carry unreadable names: the web-tension result, the axial resistance and its utilisation ratio. This makes the resistance checks hard to follow and review. Give them clear engineering names so readers can see what each value represents.

The check class holds three fields with unreadable names. One is a struct that collects the column-web-in-tension result (Beff, Omega, FtwcRd). The other two doubles are computed only on primary: one is area × fy / Ym0, which is the plastic axial resistance. The other is |N| / that resistance, forced to 0 when it is NaN or infinite. The struct type also has an unreadable name. So I am renaming the field and its type both to WebTension, and the doubles to NRd and NNRdProportion. Those match the VcRd and VVcRdProportion pattern already used next to them.

This is a rename only. The stored values, the reset to 0 on both primary and secondary, and the NaN/infinity guard stay as they are. Every use has to move at the same time: the resets, the primary assignments, and the web-tension routine that resets the field to default and then fills it. In the same pass I am also renaming IsMajorAxis, CheckBending, and the bending geometry fields Height, FlangeThickness and Ym0. Some inner struct fields stay unclear for now. The existing tests should give the same numbers as before. A useful pin is that NNRdProportion comes out 0 when NRd is 0.